Player animation clips are not part of the client's resource setup today. The resource manager prepares loaders for UI, textures, atlases, extras, effects, icons, shaders, pet eggs and the static data tables, but not for animations. Because of that, the world scene's clips (standing, walking and the like) are not ready once the remaining resources finish loading. Animations should live in their own Animation/ folder, with a local copy preferred over the shipped one and the resource server as the fallback, like every other kind of asset. The world scene's clips should be loaded as part of the remaining-resources stage.

At the moment InitGameLoader points the Extra, Effect, Icon, Shader and PetEgg loaders at their folders, giving each one the storage dir, its WWW form, the in-asset dir, its WWW form and a server-relative path. LoadClientResource then runs the StaticDataLoader coroutines one after another, ending with Vehicle.txt, and after that the IsInitRemainRes stage is complete. Nothing in that sequence touches animation clips, so the world scene has no clips to play. The new AnimationLoader holds those clips, one bundle per clip under Animation/, and loads them per scene.

The setup goes in the same place and takes the same form as the other loaders. InitAnimationLoader receives the same four directories plus the relative path "Animation/". It also needs the storage and in-asset Data/ directories, because the guide's dance sequence comes from the table GuideDance.txt rather than from a bundle. The world scene's clips are requested in LoadClientResource just after the Vehicle table, driven by the same MoveNext/yield loop, so IsInitRemainRes still means "everything remaining is ready". I am choosing not to load them lazily the first time the world is entered. The world is the first scene after login, and the loading screen already covers this stage. The clips for other scenes (room, stage, studio and so on) stay with those scenes, which load them when entered and clear them when left.

The class summary needs updating to list Animation/ and to say that LoadClientResource now loads the world's animations. Ordering is an edge case worth noting: the init call must run before LoadClientResource. InitGameLoader probably always runs first, but I should confirm that. A test should check that once the remaining-resources stage finishes, the world clips (StandWorldBoy/Girl, WalkBoy/Girl) can be used. It should also check that a clip present only in the shipped res/ copy still resolves.